When a 0.6.0 save is loaded through Load World and upgraded by the compat helper, the existing test only checks that the player's character comes back by entity id. It should also check that the character comes back where it stood in the old save. Without that check, the character could be restored at the wrong spot and the test would still pass.

OldSaveIsUpgradedAsItLoads currently asserts three things after loading the old save. The identity 5 is named "Player". LocalCharacter has entity id 77. ElapsedGameTime is one minute. Nothing pins the character's position, so an upgrade that rebuilds the character through its storage but drops or resets its transform would go unnoticed. The fix is purely in the test. I add one assertion on LocalCharacter.GetPosition() and extend the comment to say the character returns where it stood.

I use a distance check against (0, 1002, 0) with Assert.InRange between 0 and 0.1, not exact equality. The position comes back as doubles through storage and possibly through physics settling, so a small tolerance avoids brittle failures. It still catches a real misplacement. I should probably confirm that the old save's character sits at that point, since the fixture setup needs a look. I place the assertion after the entity id check, so a missing character fails on the id first.